When an import step is stopped or aborted from the running tasks, the per-table imports it launches keep running anyway. They are not tied to the step's run, so tables go on importing and writing messages after the user has asked the step to stop. Stopping an import step should stop its table imports too. If the step's run is already stopped, no table should start importing, and the step should report that the import was stopped.

In BLS_Import, the loop over source tables skips the target and fires each table's AsyncImportExportWithLock through DXExtensions.FireAndTrack. The last argument it passes is Nothing. FireAndTrack probably links the token it hands to the lambda with that argument. With Nothing there is no parent, so cancelling the step's token CT never reaches the table tasks. The fix is to pass CT instead of Nothing. Each tracked table import then inherits the step's cancellation, and it still shows up in the tracked task list under "Importing {tbl}". I could instead check CT myself before each FireAndTrack call. That would only cover the window before launch, though, and would not stop a table already mid-import. Passing the token covers both.

The target branch, which resets to an empty structure, is unchanged. For the test, I'll build a script holding an import step and one comma-delimited text table with a header, and load its fields. Then I'll call ImportTablesAsync with a token that is already cancelled. The test should pin three things: the call returns False, the table's messages are exactly the same as before (no import began), and the step's messages contain "Import stopped due to". That last message text probably comes from how ImportTablesAsync handles a cancelled run. I still need to check that path to confirm it.